The touch-voltage safety calculation needs a table, built from the first filtered limit's condition and body resistance, and does not get it from the call it uses now. It should use the utilities library's touch-maximum defaults for that table, so that the result rows rest on real values.

The present code takes the condition and body resistance from minPotLimitList[0] and passes them, with moApp, to an unqualified BVN.O overload. Inside namespace A the name BVN binds to the local helper class. That class holds many O overloads, and several of them only throw NotSupportedException, so this call probably never yields the rho-slice table. The wanted values come from XGSLab.Utilities.BVN.SetTouchMaxDefValues. I will call it by its fully qualified name so it cannot resolve to the local class.

I could add another O overload to the local BVN instead. That would just pile one more ambiguous name onto a class full of stubs. The next call, BVN.O(moApp, EnumPPRes.PP_Surface), stays as it is and still needs a separate look. An empty minPotLimitList still throws on the index, and the outer catch logs it. A test should check that a non-empty limit list gives the library's sorted list, and that an empty list is still caught and logged.